When the metrics tool loads NPCs from the roster, it keeps each one's name, behaviour and bound items but drops its skill list. A creature marked as a boss therefore looks like any other creature in the dev-tools report. Anything in the report that should treat bosses differently, such as what counts as a ransom item, cannot work. The actors built from roster NPCs should carry the skills their NPC files declare. The dev-tools test content should include a boss so this stays covered.

In Metrics, each roster NPC becomes an actor. The loop copies the name, cBehaviour into behavior, and boundItems, then adds the actor to actors. cSkillList is never read, so every actor's skills stay empty no matter what the file says. Any later logic that asks whether an actor is a boss always gets no. The fix is to walk cSkillList after boundItems are copied and add each int to holdact.skills, cast to the skill enum. NPC files store skills as plain ints, so the cast is the natural bridge. I still need to confirm that the actor's skills collection is initialised before use, because the loop adds to it directly.

Some saved NPCs may have no list at all. The test helper has always set an empty list, but files written elsewhere may carry a null, so I guard on null and skip the loop. An empty list then behaves exactly as before. I am not filtering out unknown ints here; that would hide bad data in a tool whose job is to show it.

The test content currently builds every NPC with an empty skill list, so it cannot exercise this. I'll give the Npc helper a params array of skills and convert it with a select to ints. Existing calls stay unchanged. Then I'll add a "Chief" with behaviour 1 and skill.Boss. Its bound items have an empty first slot and "Worn Knife" in the second, and it is placed once in the Cave at attendee[3, 3]. The comment on Content should describe the boss too. The knife is the same item the goblin already carries. So the distinct item total should stay at 4 while the creature total rises from 3 to 4. That also probably checks that a boss's bound item is not counted as a ransom item, as the comment phrases it.

So the test should pin "Total Creatures - 4" and keep "Total Items - 4". The capacity, upkeep and stronghold strings stay as they are asserted now, and the button checks for Goblin, Trader, Lonely, Drop 2 and Find 1 are untouched. If upkeep or other figures depend on placed creatures or on boss status, the 825 figure might shift. I'll check that assertion against a real run rather than assume it holds.